On a weighbridge configured for random-code identification, the entry direction still prompts the terminal keypad for a code, even though the driver has no code yet at that point. Separately, operators cannot switch badge reading off for a bridge. The bridge parameters already carry an IdentificationParCodeBadge setting, but it is ignored. Badge reading should follow that setting, staying on unless it is explicitly false. On an entry bridge using random codes, no code should be asked for, and weighing should be able to start anyway.

Today the identification sequence adds a required LectureBadge on slot 1 in every case except an entry bridge using IdentificationParCodeAleatoire. It then adds the SaisieClavier for the random code whenever IdentificationParCodeAleatoire is set, whatever SensPassage is. So an entry bridge in random-code mode asks for a code on the keypad. That is probably wrong, since the code is presumably handed out on entry and checked later. The badge reading is hard-wired as active and takes no account of PMPont.IdentificationParCodeBadge.

I plan to copy the setting into a read-only IdentificationParCodeBadge property in the constructor, next to the other options. I use `!= false` so that a null or unset value keeps today's behaviour of reading badges. Then I always register the LectureBadge and pass this flag as its second argument, which I read as the "active" flag, rather than adding or leaving out the reader. That keeps slot 1 in the same place in every configuration. I still need to check in LectureBadge what an inactive reader does exactly. The keypad input becomes conditional on random-code mode and on SensPassage not being Entree.

One edge case needs care: an entry bridge in random-code mode with badges disabled ends up with no active input at all. Based on the intended behaviour, in that case the relay input of the single terminal starts the weighing. I'll note this in a comment, but I still need to check that the relay path really handles an empty active set. Tests should cover four cases. First, the default (null) setting still gives an active badge reader. Second, an explicit false gives an inactive one. Third, an entry random-code bridge gets no keypad input. Fourth, an exit random-code bridge still gets it on slot 2.